Two save problems need fixing and pinning down with tests. When an old-format save is migrated, the gunner's level and skill points from it are lost to whatever the store already holds, so the old save should win. A wizard's continue point is not reported as the wizard's. After a game over, the game still claims a continue point exists.

In the old-save path of PlayerData, the gunner's progress is set from the old save and then loadFromDB runs. Any key already in the store overwrites the migrated values. The fix is to write the migrated gunner with saveToDB rather than reload him. The comment on PlayerGunnerData.loadFromDB that describes the old flow also has to change. ContinuePlayer only maps Gunner and Archer names, so a Wizard entry falls through and needs its own branch. hasContinueData treats any positive value as a continue point. But removeContinueData leaves World * 1000 + 1, so the check should treat wave 1 as no continue point.

The tests need to cover both cases. One stores gunner level 1 with 0 skill points, writes an old public save with level 3 and 2 skill points, loads Splash, and expects 3 and 2. The other starts a wizard at wave 5, saves, and checks that hasContinueData is true and the continue player is Wizard. It then kills him offline, probably so no online flow intervenes. After the game-over scene shows, it expects no continue data.